The AppLovin ad component does nothing right now. Its Start and LoadVideo methods are empty, so AppLovin never serves a rewarded video. AppLovin should be set up when the scene starts, have a rewarded video ready to show, and get a new one after each reward is given, the way the other ad networks do.

Right now AdApplovin.Start is empty and LoadVideo has no body. Nothing sets the SDK key, nothing registers a listener, and no rewarded interstitial is ever requested. The callback switch already handles "HIDDENREWARDED" by calling CreateReward on AdsSheep, and "LOADREWARDEDFAILED" already sets isReady to false. But with nothing loaded, neither event should ever fire.

In Start I will pass SDKKey to AppLovin, register gameObject.name as the listener so the SDK's messages reach this object, initialize, and then call LoadVideo. LoadVideo will request a rewarded interstitial. After "HIDDENREWARDED" grants the reward, it will call LoadVideo again so the next view has a video ready. This matches the Vungle, Chartboost and UnityAds components, which reload after a video ends.

A failed load is still left as just isReady = false, with no retry. A test should check that the SDK is initialized and a video is loading after Start, and that a reward is followed by a fresh load request.